CriarEntrega no longer builds cleanly now that deliveries get their own service under the Services.Cadastro.Entrega namespace. Inside the window's namespace the bare name Pessoa should mean the resident entity, and imports the window no longer uses should go.

CriarEntrega sits in BRAVITRA.Views.Cadastro.Entrega and uses the simple name Pessoa for the resident it binds and e-mails. C# looks that name up through the enclosing namespaces before it looks at the using directives. So if some BRAVITRA.Views.Cadastro.Pessoa or BRAVITRA.Views.Pessoa namespace exists, which is probably the case, Pessoa resolves to that namespace and not to the type in BRAVITRA.Entities. The Pessoa service file has the same problem with Entrega now that a BRAVITRA.Services.Cadastro.Entrega namespace holds the new EntregaService, and it gets an in-namespace alias for it.

I'm adding a using alias inside the namespace block, not at the top of the file. An alias declared there wins over names found in the outer namespaces. The other fix would be to spell out Entities.Pessoa at every use, which touches many lines. The BRAVITRA.Helpers and Services.Cadastro.PlacaVeiculo imports look unused, so I'll drop them, but I still need to confirm nothing in the window relies on them. The main check is that the project compiles. The new EntregaTests cover the lookup by code, the edit when the resident picks up a delivery, and removal, which are the paths this window drives.